When a balloon pickup reaches the edge and turns back, it sometimes jumps straight to its new heading in one frame instead of swinging round smoothly. The turn should always be gradual, whichever direction the balloon turns, so its motion stays readable to the player.

In SampsBaloon the balloon's yaw eases toward rotateDestination with Mathf.LerpAngle. Once it is within a degree of the target, hasTurned is set and the turn snaps to the target and may flip again. That check compares Mathf.DeltaAngle(current, rotateDestination) <= 1 without taking the absolute value. DeltaAngle is signed, so whenever the target lies on the negative side of the current heading, the check passes at once. The balloon snaps on the first frame instead of easing over. I want to wrap the delta in Mathf.Abs so the tolerance applies either way. The alternative is to reorder the arguments, but that only moves the bug to the other turning direction.

For the test in PickupTests, I place a balloon tagged "Samps" at x = 5 with yaw 30, which the test treats as past the edge so its heading gets mirrored. After two frames its yaw should sit strictly between the old and the mirrored heading, in the 1 to 29 range. A snap would have put it at the target already.